When the search dialog finds a match in the extended grid, it scrolls so the match sits near the middle. This goes wrong when rows above the match are hidden. If the first row is hidden and few visible rows lie above the match, the search hangs. Otherwise the grid can be told to start at a row one above the last counted row, and that row may be hidden. Both search buttons should scroll reliably to a visible top row.

Both search paths use the same centring code. It steps upward from the match index rIndex, increasing jump, and counts visible rows until it reaches rowshowMax, which is half the grid's row capacity minus one. Then it sets FirstDisplayedScrollingRowIndex to Math.Max(0, rIndex - jump - 1). There are two faults. First, the loop only stops when enough visible rows have been counted, and Math.Max pins the index at 0. If row 0 is hidden and too few visible rows lie above the match, the loop keeps checking row 0 and never ends. Second, the extra "- 1" picks the row above the last one counted. That row may be hidden, and scrolling to a hidden row probably throws. Even when it does not throw, the view starts one row higher than the count intended.

I want the loop to stop once it reaches row 0. I will record the index of each visible row as it is counted, start that variable at rIndex, and scroll to that recorded row. This lands on a row known to be visible, or on the match itself when nothing above it is. I will make the same change in both button handlers. The test should use a grid eight rows high. With row 6 hidden, searching for r10 should give a top row of 7. With row 0 hidden, searching for r2 should give a top row of 1. Both buttons should be checked.